FileOperationQueue runs each operation's completion callback twice, once on the worker thread and again on the UI thread, so any side effect in that callback (appending to a list, signalling, saving) happens twice. It should run exactly once, on the UI thread. Also, when an operation throws, the queue should record the error as its last error and stop if it is set to cancel on error.

Right now the success path in the queue's worker loop calls capturedOperation1.OnComplete(result) directly and then schedules the same call through DispatcherHelper.CheckBeginInvokeOnUI, and a comment even documents the double call. I will drop the direct call and keep only the UI dispatch, because callers treat OnComplete as a UI-thread notification. The exception path builds a FileOperationResult with CreateError but sets neither LastError nor QueueCanceled. It should assign this.LastError and set QueueCanceled when CancelQueueOnError is on, as an error result probably should elsewhere in the loop.

The catch is that tests and the console example used OnComplete to learn that work had finished. Without a UI thread, the dispatched callback may never run, so they would hang. The ordering test will check that first.Result.OperationEndTime is no later than save.Result.OperationStartTime and that load.FileContent is "2". It will signal through the last SleepOperation's onProgress when slept equals length, which probably fires on the worker thread. The credential-store test and CoreExample will call store.Save() and then poll the credstore file until it reads and ends with "}". They catch IOException because the file may still be open for writing, and a half-written file will not match yet.